The log record type now uses different field names, so the error log entry that the adapter manager emits when an adapter's one-second processing throws no longer builds. It has to carry the same information under the new field names, so these failures still reach the log.

When an adapter throws inside ProcessOnOneSecond, the manager catches the exception and raises OnLog with a TCLogRecord. The remaining adapters keep running. The record is built with named arguments: timestamp, accountId, adapterName, origin, level, category, operation and message. Named arguments bind to the parameter names, so once the record's parameters are renamed, this call site fails to compile. I keep named arguments and do not switch to positional ones. Five of the values are strings, and positional binding would let the account id, adapter type, feature, function and message get swapped silently.

The mapping stays the same. The record gets UtcNow, InternalTradingAccountId formatted with the invariant culture, the adapter's type name, SYS, ERROR, the manager's name, ProcessOnOneSecond and ex.Message. These go to Ts, AdapterID, AdapterType, Origin, Level, BaseFeature, Function and Message. Other places that construct TCLogRecord, or that read its old property names, probably need the same update and still need a look. A test should make one adapter throw and check two things: OnLog receives a record with these field values, and the next adapter is still processed.